The BackgroundType enum values carry difficulty prefixes such as Normal_ and Hard_. That ties each backdrop to one difficulty, but a background is really just a visual setting. The backgrounds should be named by their setting alone, so that any difficulty can use any of them without confusing names.

This method builds a string array sized by EnumExtensions<BackgroundType>.TotalCount. It fills entries for Normal_Basic, Normal_Castle and Hard_Volcano with the Mobile_Background_Combat_* resource names, and the other slots stay null. The difficulty prefix is baked into the enum member names, not the asset names. The asset strings already say only Basic, Castle and Volcano, so the prefixes add nothing here and suggest a coupling that shouldn't exist. I'll rename the enum members to Basic, Castle and Volcano and update this table to use them. I'll keep the resource strings exactly as they are.

The enum itself lives elsewhere and has to change along with this file. Every other reference to the old member names in the project also needs updating, which I still need to search for. If anything serializes BackgroundType by name, saved data or inspector values could break. Serialization by integer value is probably fine as long as the member order doesn't change. A test should check that indexing this array by Basic, Castle and Volcano still returns the same three resource names.